The runtime-group nesting-depth rule is hard to read because of redundant casts. Member accesses that are already available on the declared types are still routed through interface casts such as IPlainTreeBase and IOfflineBlockBase. The worst case is the interface-member gathering, where each of the four return, in-out, input and output lines casts the called block twice. This noise hides the actual logic and makes review harder. I want these accesses written directly so the rule reads cleanly. Its behaviour, the resulting depth values and the feedback entries must stay exactly the same.

The rule starts from the main safety block of the current runtime group, which it reaches through context.CurrentPlainTree.Runtimegroup.MainBlocks.MainSafetyBlock. From there it walks the called children of each block. For every callable it computes the deepest nested data type among the called block's return, in-out, input and output members, and the result is 0 when none of them is a UDT. It only descends into a block when HasBlockExtension is true, the extension role is UserBlock and the origin is User.

The problem is purely how the code reads. CurrentPlainTree is wrapped in an IPlainTreeBase cast before Runtimegroup is read. The IFCodeBlock values are cast to IOfflineBlockBase before BlockInterface or HasBlockExtension is read. That happens twice per line in the four member-gathering statements. I think these casts are redundant, which would mean the declared types already expose these members. I still need to confirm that against the type definitions.

My plan is to drop only the outer casts that reach a member. I will keep the IInterface cast on BlockInterface, because HasReturns, Returns and the other three pairs are read through IInterface. I don't want to assume the declared type of BlockInterface carries those members. I considered pulling the interface into a local variable, which would shorten the lines even more. I chose the narrower change instead: it leaves the structure, evaluation order and comments untouched and stays easy to compare against the current version.

The main risk is explicit interface implementation or hiding. If IFCodeBlock or the type of CurrentPlainTree declares its own BlockInterface, HasBlockExtension or Runtimegroup with a different meaning, the call without the cast would bind to that member instead. Before I make the change I need to check those declarations, and check that no `new` member or overload would change which member is chosen. A compile error would show me where a member is reachable only through the interface. A silent rebind would not show up, so that case needs reading by hand. Null handling does not change: the `as IFCodeBlock` on MainSafetyBlock stays as it is.

No other file should need to change, since nothing public is renamed or retyped. The Role, Origin and LINQ depth computation stay as they are.

Tests should pin the behaviour down on a few cases. A call tree of user blocks with nested UDT parameters should give the same maximum depth as today. A block without an extension, or a block whose role or origin is not user, must not be descended into. A block with no interface sections should contribute 0. I would also compare the feedback entries in m_Result before and after on a representative project. They should be identical.